The unit labels written into the Excel report header, "°C" for temperature and standard temperature and "kPa" for pressure, atmospheric pressure and standard pressure, are hard-coded string literals. The same labels are typed again in the CSV output and elsewhere, so a spelling or encoding change in one place can leave them out of step with the others. The Excel header should take its unit text from the single shared source of display units that the rest of the application uses. The cells it writes and the text they contain must not change.

The header-writing code in this Excel report puts a unit string into each unit cell: HEADER_TEMPERATURE_UNIT, HEADER_PRESSURE_UNIT, HEADER_ATMOSPHERIC_UNIT, HEADER_STDPRESS_UNIT and HEADER_STDTEMP_UNIT. Some of these writes sit inside a conditional block and some run every time. In each case the value is a bare "°C" or "kPa" literal. The CSV writer and the device code repeat the same literals, and the LCD path uses a different half-width "ﾟC". Because every copy is typed separately, one of them can be edited or saved in the wrong encoding while the others stay as they were, and nothing would catch it.

I am going to point these five assignments at MeasurementUnit.DISP_UNIT_C and MeasurementUnit.DISP_UNIT_KPA, the same constants the CSV code now uses. That way the Excel and CSV outputs come from one definition. I am not changing any conditions, row or column indices, or label cells. The swap only stays invisible to users if those constants hold exactly "°C" and "kPa", with the standard degree sign and not the LCD variant. I still need to check that in MeasurementUnit. I will keep the display constants apart from LCD_DISP_UNIT_C on purpose, because the LCD needs its own character set. Using one constant for both would break either the spreadsheet or the device screen.

Other literals of the same kind, such as model IDs, "kg", "g", "L", "H" and 101.325, are moving to named constants in other files. It is worth searching this file for any unit text that is still hard-coded. A useful test generates the report header and checks that the temperature, pressure, atmospheric, standard pressure and standard temperature unit cells hold the same strings as before. It should also check that the header matches the unit text in the CSV header, so that any future change to the constants shows up in both outputs together.